The hook classes under On.HookEvents.Terraria, such as the ones for Check2x1EventArgs, CheckPile, Place2x1 and Check1xX, refer to MonoMod's HookEndpointManager by a partly qualified name. Every other type they use is written from the global root. Because of this, the hook code can stop compiling, or bind to the wrong symbol, as soon as something named MonoMod shows up in one of the enclosing namespaces. Hook subscription and unsubscription should always reach MonoMod's real HookEndpointManager, no matter what other namespaces or types exist in the project.

Each event in this file has an add and a remove accessor. Each accessor calls HookEndpointManager.Add or HookEndpointManager.Remove with a reflected MethodBase and the caller's delegate. The file covers hook_ctor for the event-args constructor, hook_ctor for the OriginalMethodDelegate constructor, and hook_Invoke, hook_BeginInvoke and hook_EndInvoke. The reflection parts are already fully rooted: typeof(global::HookEvents.Terraria.WorldGen.Check2x1EventArgs), global::System.Reflection.BindingFlags, global::System.Type.EmptyTypes, global::System.IntPtr, global::System.AsyncCallback and global::System.IAsyncResult. The one exception is the call target, which starts with a bare MonoMod.RuntimeDetour.HookGen.

That bare name is the weak point. The code sits inside namespace On.HookEvents.Terraria. C# looks up the first identifier, MonoMod, by walking outward through the enclosing namespaces. It checks On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If any of those ever contains a namespace or type called MonoMod, the lookup stops there. That could happen with hooks for MonoMod's own types under On, or a Terraria-side MonoMod folder. The rest of the dotted path then fails to resolve, or resolves to something other than the real HookEndpointManager. The fully rooted names elsewhere in these accessors suggest someone already hit this kind of ambiguity for System and HookEvents. MonoMod was probably just missed.

The fix that matches the code's own style is to prefix the call with global::, as the neighbouring type references already are. I considered a using alias at the top of the file, or a using directive for MonoMod.RuntimeDetour.HookGen with a bare HookEndpointManager. Neither fits. An alias adds a new name that could itself collide, and it breaks the pattern where every reference in the accessor stands alone. A using directive only moves the same lookup problem onto HookEndpointManager. Rooting the name leaves no room for ambiguity and changes nothing at runtime, because the call still binds to the same method with the same arguments.

Edge cases are mostly about being complete. Every accessor pair has to change together. If Add is rooted but Remove is not, the project can still fail to compile in exactly the scenario this fix targets. The generic arguments hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke are nested delegate types resolved within the class, so they can stay as they are. The existing comments about EmptyTypes, the (object, IntPtr) pair and the parameter order of (int, int, ushort) stay accurate, since the reflection lookups are untouched.

This is not confined to one file. The CheckPile and Place2x1 hook files need the same treatment, and so does the Check1xX one, which is written on single lines with new global::System.Type[] { } in place of EmptyTypes. Other files under On.HookEvents.Terraria probably follow the same pattern and need a look. Whatever produces or maintains these hook classes should emit the rooted form, so that new hook files do not bring the bare name back.

For a test, I would pin down the scenario that motivates the change. Add a namespace or type named MonoMod inside On or On.HookEvents in a test assembly, then check that the hook files still compile. Then subscribe to and unsubscribe from one of these events, for example the Check2x1EventArgs constructor hook or OriginalMethodDelegate.Invoke. The test should confirm that the detour attaches and then detaches cleanly, which shows the call still reaches MonoMod's HookEndpointManager. A simple source check that no unrooted MonoMod. call remains in these files would also help catch regressions.